frmMain is split across several partial-class files, and this file redeclares the same Win32 functions that other pieces also declare: GetParent, GetWindowThreadProcessId, GetWindow, OpenProcess, FindWindow (bound to FindWindowA) and InternetSetOption (bound to InternetSetOptionA). Since all the pieces compile into one class, the repeated members clash, and the project cannot build cleanly. No piece of frmMain should declare these functions again. The thread routines in this file should keep their current behaviour, so that the form compiles as one consistent class.

Near the top of its private routines region, this file declares six Win32 entry points, each with a short doc comment: GetParent, GetWindowThreadProcessId and GetWindow from user32, OpenProcess from KERNEL32.dll, FindWindow aliased to FindWindowA, and InternetSetOption aliased to InternetSetOptionA from wininet.dll. Other partial files of frmMain carry their own copies, most with the same names and signatures, sometimes in a dedicated region. In Visual Basic every partial file merges into one class, so each repeated Private Declare is a duplicate member definition. That duplication is the whole problem. Nothing about the declarations themselves is wrong.

I am deleting the block here rather than trying to reconcile the copies one file at a time. Keeping it in this file and trimming the others would just as easily leave the one copy somewhere odd. The same clean-up is happening in the sibling files, and a new partial piece is appearing to hold the members the pieces share. Whether any caller still needs these functions, and so whether one copy must survive in exactly one place, still needs a look at the whole project. One sibling spells two of them differently, as FindWindowA and InternetSetOptionA without an alias, and also declares CloseHandle. Any caller using those spellings has to agree with whatever single declaration remains. The routine comment that follows the removed block, for the extraction thread method, stays as it is.

Alongside this, call sites of WriteIndexPageToCacheFolder in other pieces become qualified as YelloCore.modGlobal.WriteIndexPageToCacheFolder, probably to avoid ambiguity once the class is consolidated. There is no runtime behaviour to test here. The check that matters is that the project builds with no duplicate-member errors. Any code that calls GetParent, GetWindow, FindWindow, OpenProcess or InternetSetOption must still resolve to exactly one declaration with the same signature.